The XML config helper hides failures. SetXMLValues gives no sign whether it saved anything. GetXMLValues returns an exception's message text, which looks just like a real setting. AppendChild, UpdateChild and DeleteChild drop comments that sit before the root element. Callers need clear success or failure results, and edits must not lose those comments.

Today SetXMLValues is void. When the section is missing, root.Element(RootXML) is null, SetElementValue throws, and the empty catch swallows it, so the caller learns nothing. GetXMLValues returns abc.Message from its catch, so a missing key comes back as a string such as the NullReferenceException message. The three child editors call root.Save(FilePath), which writes only the root element. A comment before it, like one leading the file, is lost. Saving document instead keeps the whole document.

I'll make SetXMLValues return true after saving and false from the catch. I'll make GetXMLValues return null rather than a message, which departs from the out-message pattern the child methods already use. In this console demo I'll print the SetXMLValues result, the same way the other calls print theirs. Tests should start the file with a comment and check that it survives append, update and delete. They should also check that set returns true, that a missing section returns false and leaves the file byte-identical, and that a missing key reads as null.